On the "Controle de Vasilhames" screen (TTCR26B), two things misbehave. The required-field check for the container type ignores what the user has typed or selected. It reacts to state left over from an earlier record read, so a missing type can slip through, or a filled-in one can be rejected. The next/previous record navigation also fails to step through records within the current company and branch. The validation should look at the value on screen, and navigation should move to the adjacent record.

The empty-type validation currently tests T008E3_n4331CRCCVCon1V[0]. That is the null indicator returned by the last primary-key read, not the attribute the user edits. After the user changes the container type, or on a brand-new record, that flag is stale. So the "Favor Selecionar o Tipo de Vasilhame" error fires or stays silent based on the previous fetch. I'll check A4331CRCCVCon1V directly, trimming it with StringUtil.RTrim and testing String.IsNullOrEmpty. That way blanks padded to field width also count as empty. I'd rather do this than refresh the indicator, because the screen value is what we actually mean to validate.

The next/previous lookups (cursors 6 and 7) currently accept a row only if T008E8_A4326CRCCVCod / T008E9_A4326CRCCVCod equals the current A4326CRCCVCod. A navigation cursor exists to find a different key, so requiring the same code probably rejects the very neighbour it found. RcdFound234 then stays unset. I'll keep the company and branch conditions (A25CMEmpCod, A26CMFilCod) so navigation stays inside the current scope. I'll drop the code equality, and on a hit copy the fetched code into A4326CRCCVCod so the following record load uses it.

I still need to confirm that the SQL behind cursors 6 and 7 orders by the code in the right direction. If so, the first row read is the adjacent record and not an arbitrary one. Tests should cover four things. The error should fire with a blank or space-only type and not with a valid one, regardless of the prior read. Next and previous should land on the adjacent code. At the first or last record within a branch, nothing should be found and the current code should stay unchanged.